A bar code on a label always prints its fixed Data, even when the document is bound to a data source. Users need to tie a bar code to one field of that source, so each printed label carries that record's value. Layout files saved earlier must still open.

Today the bar code object keeps its symbology and fixed data string, plus the text-visibility flag and bar height. It has no notion of a data source field, so a data-bound document cannot vary its bar codes per record. I give the bar code a string naming the field of the document's data source whose value prints instead of Data. It stays empty or null when the bar code is not bound. The text shape gets the same field, so both editors and the print engine can treat the two alike.

These objects are binary-serialized, so a new field would break loading older files. I mark it [OptionalField] rather than write custom deserialization, which means old files load with it null. Null has to count as "not bound" just as the empty string does. Unlike Data, setting DataField does not call Reset, because it does not change the encoded bars shown at design time. A test should check that a file saved before this change still loads with a null DataField, and that the value survives a save and reload.